Exporting the user journal to CSV at a path whose folder does not exist fails with an unhandled exception instead of telling the user what went wrong. Such a failed export should show a single error message, and the application should carry on.

The audit table's OnExportToCsv builds the CSV lines and hands them straight to File.WriteAllLines. When the target folder is missing, that call throws, and nothing in the export path catches it. I want the write wrapped so any exception is reported through DialogUtils.ShowError with its message. I prefer that to creating the missing folder, because the path comes from the user, and the same handling also covers locked files or denied access. The user journal probably goes through this audit export, so its Export is what I test.

The test swaps DialogUtils.Show for a delegate that records the text and returns OK, then restores the original in a finally block so other tests are unaffected. I am assuming ShowError routes through Show, which still needs a look. For the path I use a fresh Guid folder under the temp directory, so the folder is certainly missing. The test asserts that exactly one message was shown and does not check its wording, because the exception text depends on the OS and locale.